The creature tests have long, sentence-like method names that are hard to read in runner output. They should be shortened while still saying what each test covers. The diglet test also needs work. It checks relocation only after the diglet has been hammered, so it never shows that an unhit diglet goes through its normal cycle: it hides where it stands, then pops up somewhere else shortly after. It can also be disturbed by bots wandering into the diglet. The test should pin down that cycle on its own, then still check the hit, burst and score.

Right now the diglet test takes `AIManager.Instance.diglets[0]` and waits up to 400 frames for it to be hidden with its head active. It then waits up to 200 frames for it to show again. Next it moves the diglet onto `Player.hammerCollider`, clicks AttackButton, and checks the +18 score, `playerLittleWormHitCount` of 1, and 4 to 5 active pieces at the hit spot. Only after all that does it wait for the position to change and assert `Shown(d) && d.head.activeSelf`. So "pops up elsewhere" is only ever tested after a hit. That is the respawn path, not the ordinary hide-and-move cycle. The test never checks that hiding happens in place and that the move comes between the hide and the next appearance.

I want the ordinary cycle tested first and on its own terms. First I sync to a fresh appearance: wait while it is shown, then wait while it is hidden, with 400 frames for each so a long phase does not cut the wait short. Then I place it at a known spot and record that spot. I wait for it to hide and assert three things: it is hidden, its head is still active, and its position is exactly the recorded one. Next I wait a short bound, 60 frames, for the position to change, and assert that it is shown with its head active at a different spot. The tight bound makes "shortly after" an actual claim. It does not just wait until something eventually happens. If the real hidden time runs longer than that, this is where the test will fail, and that failure would be telling me something.

The spot I pick matters. Bots wander and hunt, and if one hammers the diglet mid-cycle, the head goes inactive and the position jumps for a reason unrelated to the cycle. The bot test says bots flee the immune player, so I put the diglet four units to the side of the player. That is probably close enough that bots stay away, yet far from the hammer so the player does not hit it by accident. It is an inference from that test, so I note it in a comment.

The hit part then reuses `at`. I assign it the hammer collider position when I move the diglet there, so the piece-position check compares against the right spot. The score, hit-count and piece-count assertions stay as they are. I drop the old relocation check after the hit, because the cycle section now covers relocation. Keeping it would mean waiting on burst respawn timing, which the test name no longer claims.

The renames go along with this. `DigletPopsHidesMoves_HitBurstsAndScores` describes the new order. The bot, piece, mole, nearest-human and pool tests get shorter names with the same bodies. The match tests are being renamed in the same style. Their sprint test now reads `movementSpeed` directly instead of steering with the joystick and reading rigidbody velocity. That fits the same aim: assert the quantity itself rather than a side effect that timing can perturb.

Edge cases I still need to weigh: the diglet may be mid-phase when I teleport it. That is why I resync to a fresh showing first. I also compare positions with exact `==`, which works only because nothing should move a hidden diglet until it relocates. If the cycle ever nudged its position, this check would break, and that is worth knowing.